Several private holder classes in this file still point at the bar, pullback read/lane and trade record types under their old names, while those types and their callers elsewhere are being renamed. The project must keep building with consistent references and no change in behavior.

Right now `CalrarelBarsHeld` keeps its `Bars` and `All` fields as lists of `CalrarelBar`. `CalrarelLanePending` holds a `CalrarelPullback.Read` and a `CalrarelPullback.Lane`. `CalrarelEntryFacts` carries a `CalrarelTradeRecord`. The pullback and runner helpers are being renamed to `TimoPullback`, `TimoRunner` and so on, and callers such as the trailing-stop and profit-take code now compare against `TimoPullback.Lane.Thirds` and `position.TimoLane`. So these field types probably no longer resolve, or would drift apart from what those callers expect.

I only need to retype the fields to `TimoBar`, `TimoPullback.Read`/`Lane` and `TimoTradeRecord`. I'm keeping the holder class names, field names and `At` timestamps as they are, because renaming the holders would spread the change across every use with no gain. The rename is not uniform. Some names, such as `CalrarelTrailConfirmed`, stay, and some spike and swing guards go the other way. So I'll check each reference against the type that actually exists, not swap prefixes blindly. A clean build is the real test, and existing tests of lane handling and entry records should pass unchanged.